The randomly generated three-digit codes for the slide, gun, monstermon and linda items never contain the digit 8. In Unity, the integer overload of Random.Range excludes its upper bound, so every digit comes out between 0 and 7. This makes the puzzle's code space smaller than intended and more predictable. Each digit of each generated code should be able to take any value from 0 through 8, while keeping the existing exclusions against reserved codes and against duplicates between items.

Each code generator in CodeModuleBehavior loops until it finds a value outside a set of reserved codes (483, 678, 516, and except in the lindaCode generator 384) and outside the codes already assigned to other items. Inside the loop it draws three digits with Random.Range(0, 8) and combines them as hundreds, tens and units. Because the int overload of Random.Range has an exclusive upper bound, the digit 8 can never be drawn. That looks like an off-by-one: the author probably meant the range to include 8, since 8 appears in the reserved codes 483, 678 and 384.

The fix is to raise the upper bound to 9 in every call, so digits span 0 through 8. That holds for slideCode, the gun/linda-style generator with its g, h, l digits, monstermonCode and lindaCode. I don't switch to the float overload or to any other scheme, because the rejection loop structure already handles collisions. Only the bound is wrong. I still need to check whether 9 should also be allowed. Other files may have changed too, so whatever reads or displays these codes, such as a keypad, probably needs a look to make sure it accepts 8, and 9 if that ends up in range.

The rejection conditions stay the same. Widening the range makes the reserved codes containing 8 (483, 678, 384) reachable and so actually excluded. In the generator that requires g != i, h != j and l != k, there are now more candidates, so the loop still terminates quickly. A test should draw many codes and assert three things: every digit lies between 0 and 8, at least one 8 appears, and no result equals a reserved code or another item's code.